The trailing-period handling in the extension-changing helper is split across two branches that each check for a final period in their own way, which makes the logic hard to follow. Simplify it so results stay identical, e.g. "report." still becomes "report" or "report.csv".

Right now, once the old extension is cut off, `returnValue` may still end in a period. This happens for a name like "report.", whose extension is empty. The code then splits on `newExtension`. With no new extension, it strips that final period. With one, it skips adding a separator when the period is already there, and adds one otherwise. Both branches deal with the same trailing period, just from opposite sides, so the conditional join is easy to misread. I want to strip the trailing period once, unconditionally, and then append "." plus `newExtension` only when it is non-empty.

I need to check that nothing changes. For "report." the result is "report" or "report.csv", as before. An empty remaining name still gives "" or ".csv". A name left as "report.." still gives "report..csv", because only one period is removed and one is added back. Tests should pin these cases down, together with an ordinary "report.txt" to "report.csv" rename and a rename to an empty extension.